Two local variable names in the licensing data code are misleading. In the serial-number allocation, the value holding the first number of the reserved block is called `siteSerialNo`. That reads as if it relates to site licences, but it is simply the start of the allocated range. When the IPN custom generator is loaded, the loaded type is called `customerGeneratorType`, though it has nothing to do with customers. Please rename both so they say what they hold. Behaviour and messages must not change.

In the serial-number method, the code reads the last used number with `ExecuteScalar`. It adds one, and if that passes `LicenseParameters.MaxSerialNo` it wraps back to 1. It then works out `lastSerialNoForProduct` as that value plus `increment - 1`, subtracting the maximum if that overshoots. The update is retried while `ExecuteNonQuery` returns 0. At the end the starting value is cast to int and returned as `nextSerialNo`. The variable carrying that starting value is named `siteSerialNo`, but it is the first number of a block of `increment` numbers. Next to `lastSerialNoForProduct`, the name `firstSerialNo` makes the pairing clear. In the generator setup, `Type.GetType(IpnCustomGenerator)` is stored in `customerGeneratorType`, which looks like a slip for "custom". Renaming it to `customGeneratorType` matches the `IpnCustomGenerator` setting and the `ICustomGenerator` interface it is cast to.

I am keeping this a pure rename. I could tidy the wrap-around arithmetic or pull it into a helper, but that would mix a behaviour-sensitive edit into what should be a safe readability fix. Both variables are locals, so nothing outside their methods depends on the names. I only need to update every use: the declaration, the wrap checks, the `lastSerialNoForProduct` calculation and the final cast in one method, and the null check and `CreateInstance` call in the other. The exception texts already say "CustomGenerator" and stay as they are.

A test should confirm allocation is unchanged. It should check the normal next number, the reset to 1 when the last number plus one exceeds the maximum, and a block that runs past the maximum. For the generator, the TypeLoadException for an unknown type and the InvalidCastException for a type that does not implement ICustomGenerator should still be thrown with the same messages.